The owner-drawn help menu handlers in the XtraReportsDemos form, helpItem_MeasureItem and helpItem_DrawItem, store the sender in a local called "mip". The name is unclear and does not say that it holds the MenuItem being measured or drawn. This is demo code that customers read and copy, so cryptic names like this make the samples harder to follow. The wanted outcome is a clear local name in both handlers, with measuring, drawing and image selection behaving exactly as they do now.

Both handlers return early when sender is null, and then cast sender to a MenuItem in a local named mip. helpItem_MeasureItem measures mip.Text with SystemInformation.MenuFont. helpItem_DrawItem draws mip.Text with a StringFormat that has HotkeyPrefix set to Show. It then picks the image index by comparing mip to miDeveloperExpress and to miRate, giving 0, 3, or 1 for every other item. The logic is fine. The only issue is that mip is an unclear abbreviation.

I am renaming mip to item in both methods. It is a plain name that matches the declared type. I am not touching the comments about the 6-pixel gap, because they refer to offsets and not to the variable. I also leave the "sender as MenuItem" cast and the null check alone, even though a direct cast might read more cleanly. Changing those would go beyond a rename and could change behaviour for senders that are not MenuItems. The local is declared separately in each method, so I have to change every use inside each one: the MeasureString call, the DrawString call, and both Equals comparisons in the ternary. If I miss one, the build breaks rather than failing silently.

The same kind of cleanup is happening elsewhere. Examples are sbriks becoming summaryBricks, small becoming editor, and occurenceIndex becoming occurrenceIndex. These are independent of this file. There is no behaviour to pin down with a new test. It is enough that the project compiles and that the help menu still renders with the same images and sizes.